Print job notifications come back with a DevMode and a Submitted time that are raw pointers into the notification buffer. That buffer is freed once the notification has been processed, so anyone reading these fields afterwards gets dangling memory. The job info object should instead carry its own copies of the device mode bytes and the submission time, as it already does for the string fields.

When the notification data is parsed, most string fields such as DriverName are copied out of pBuf with Marshal.PtrToStringAuto. The DEVMODE and SUBMITTED fields are different. Each is stored as new IntPtr(myData.pBuf), which is only a pointer into the notification buffer. That buffer is freed later, so both values become invalid as soon as the job info leaves this loop. The SYSTEMTIME especially is something callers expect to just read.

I'll treat these two fields the same way as the strings and copy them while the buffer is still alive. For DevMode, I'll allocate a byte array of myData.cbBuf bytes and use Marshal.Copy. This keeps the driver's private extra bytes, which a fixed DEVMODE struct would lose, and it avoids having to choose between ANSI and Unicode layouts. For Submitted, Marshal.PtrToStructure into TELVILIO.Interop.Win32.SYSTEMTIME gives callers a value they can use directly. The job info class needs matching changes: DevMode becomes byte[] and Submitted becomes SYSTEMTIME. Existing consumers of the old IntPtr fields probably need to be updated, and I still need to check where they are. Status stays as an IntPtr.

A test should check that a DevMode's length equals cbBuf, that its content matches the source, and that the fields stay valid after the buffer is freed. The Submitted test should round-trip a known SYSTEMTIME.